In the wall reinforcement configuration view, when join items are inserted into the source collection anywhere other than the end, the mirrored list of config items gets out of order. Later removals then drop the wrong entries. The mirrored list should always keep the same order as the source.

Right now the collection-changed handler takes each item in NewItems, wraps it in a CustomItemInConfig, and appends it to _from.Items. It ignores e.NewStartingIndex entirely. That only works while the source collection itself appends. An insert in the middle or at the front puts the wrapper at the end instead, and the two lists stop lining up position by position. The Remove branch probably relies on that positional alignment, so after a mid-list insert it removes the wrong wrapper.

The fix is to begin at e.NewStartingIndex and insert each wrapper with Items.Insert, incrementing the index for each item so that multi-item adds stay contiguous. I leave the cast behaviour alone: an item that is not a CustomJoinItemWithType still reaches the constructor as null. One thing needs a look. If a source ever raises Add with NewStartingIndex set to -1, Insert would throw; ObservableCollection always supplies a real index. A test should insert into the middle and at index 0, confirm the order matches the source, then remove an item and check that the right wrapper goes.